The QR code generation action in the controller leaks unmanaged resources. The generator, QR data, QRCode renderer and the GDI+ Bitmap it produces are never disposed. Under repeated requests this can exhaust GDI handles and memory, so every disposable object should be released once the image bytes are produced.

Right now the method creates a QRCodeGenerator, gets a QRCodeData from CreateQrCode with ECCLevel.Q, wraps it in a QRCode, and calls GetGraphic(5) to get a Bitmap. Only the MemoryStream used for the PNG conversion is in a using block. The other four objects are left for the finalizer. The Bitmap matters most because it holds a GDI+ handle, but the generator, the data and the renderer are disposable too, so each of them should be released on every request.

I'll use C# 8 using declarations instead of nested using blocks. That keeps the method flat, and each object is disposed in reverse order at the end of the scope, after the MemoryStream block has finished reading the bitmap. The bitmap therefore stays valid while it is saved. The returned bytes come from the stream and do not depend on the bitmap. The project's language version needs to allow using declarations, and other places that build QR codes probably need the same fix. A test should check that repeated calls still return valid PNG bytes.